When bubbles in the water scene are popped or removed while the attraction calculation is partway through a pass, the calculation can run past the end of the bubble list. It errors, and the remaining bubbles may stop attracting each other. Removing bubbles at any moment should work without errors, and the other bubbles should keep pulling together.

The Calculation coroutine stores bubbles.Count in numOfBubbles at the start of each pass. It uses that value for the outer loop bound over i, the inner loop bound over j, and the final ApplyForce on the last bubble. The pass is spread over time, and the delay of 1/numOfBubbles is probably waited on inside the loop. So a bubble can be destroyed and dropped from the list between steps. When that happens, bubbles[i], transformList[j] or bubbles[numOfBubbles - 1] can point past the end of the shrunken list, and the coroutine throws. The old comment even warns that indices can shift against this count. I will make the loop bounds and the last-bubble guard read bubbles.Count live. Then every index is checked against the current size. Keeping numOfBubbles only for the delay and the numOfBubbles > 0 check is fine. Copying the list per pass would keep its own indices valid, but it would still apply forces to bubbles that have already been destroyed.

When a bubble is removed, the later bubbles shift down one index. For the rest of that pass one bubble may be skipped, or distance slots may be briefly stale. That is tolerable, because the next pass recomputes everything. I still need to check that transformList stays in step with bubbles on removal, since j indexes both lists. If the count drops to one or zero mid-pass, the loops exit and the Count > 1 guard skips ApplyForce. A test should pop one bubble while a second pair is attracting, assert that the pair keeps closing in, and then assert that both popped bubbles are gone and no errors were logged.